When a vehicle's card type is changed, the matching in-park records in MYCARCOMERECORD should get the new CardType and CardNO. Today only records whose type starts with "Mth" are updated, so temporary ("Tmp") vehicles keep stale type and card data. The update should apply to the temporary-type records instead, under both exact and fuzzy plate matching.

The current code builds one of two UPDATE statements on MYCARCOMERECORD. When PubVal.bFullWordMatch is on and parkingSetDal.SelectSpecialCPH(5, strCPH) returns rows, it matches the plate exactly on CPH = @CPH. Otherwise it does a suffix match, CPH like '%' + substring(@CPH,2,9), which ignores the plate's first character. Both statements only touch rows where substring(CardType,1,3)='Mth'. The comment already admits this contradicts what the method is meant to do, which is update temporary records. That prefix check is the cause: Tmp rows never match, so their CardType, CPH and CardNO are never refreshed.

I'll change the prefix to 'Tmp' in both branches and fix the comments to match. I could drop the type filter entirely, but that would overwrite records of every other type, monthly ones included. Keeping a prefix filter limits the update to the intended rows. Both branches must change together, or the result would depend on the full-word setting. Rows with any other prefix stay untouched. In the suffix branch, the SET clause also rewrites CPH to @CPH on every matched row.

Callers that may have relied on the Mth behaviour probably need a look. A test should cover both branches. For each, seed a Tmp row and an Mth row with the same plate, run the update, and check that only the Tmp row gets the new CardType and CardNO.